When the auto-save system flattens an object graph into path/value entries, it walks into types that have a registered type hook instead of keeping them whole. The hook is then never used for them. Such values should be stored as a single entry at their path, so the hook can save and restore them as a unit.

Today the flattening routine stores a value under its path only if the path is non-empty and the type is a primitive, an enum, a string, a UnityEngine.Object, a decimal or a Nullable. Any other type, including a struct or class that a hook in AutoSaveHookRegistry.TypeHooks serializes, is probably recursed into field by field. That splits it into sub-paths its hook never sees. The fix is to extend the leaf check with a TypeHooks.TryGet(t, out _) lookup, so hooked types land in result[path] intact. I prefer this to hard-coding specific types, since registrations can vary. I check only the exact runtime type. Whether TryGet also matches base types or interfaces needs a look. The empty-path guard stays, so a hooked root object is still walked.

The save and load side probably has to call the hook for these entries, and I should confirm it does. A test should register a hook for a custom type, place it in a nested field, and assert that the flattened result holds one entry at that path with the original object. It should also check that unhooked serializable classes still expand into sub-paths.